SpawnDialogue, like other spawning scripts nearby, is cluttered with redundant casts. There are `(bool)((UnityEngine.Object)...)` wrappers on object checks, a `(Vector3)` cast on an assignment, an explicit `Action<Anchor>` delegate cast, an `(object)` cast on a log message, and a `(Component)` cast before `transform`. They make simple code hard to read and review. It should read as ordinary idiomatic Unity C# and behave exactly as it does now.

Awake currently checks m_DialoguePrefab through a cast to UnityEngine.Object and then to bool. It instantiates the prefab, parents it, and sets localPosition from m_Centre behind a (Vector3) cast. It sizes the BoxCollider2D and points every Anchor's m_Target at the new dialogue through an explicitly typed Action<Anchor> lambda. If there is no prefab it logs a warning, with the string cast to object. OnDrawGizmos casts this to Component just to reach transform. None of these casts changes behaviour. Unity's implicit bool conversion on Object already covers destroyed objects. The lambda's type is inferred from List.ForEach. A string converts implicitly to object. A MonoBehaviour already exposes transform. So I can drop every cast.

The one cast I need to check is on m_Centre. It is also fed through ToVector3() in the gizmo, so it is probably a Vector2 or a custom type. Dropping the (Vector3) cast only compiles if an implicit conversion exists, so I must confirm that. I leave the ToVector3() calls alone. The same cleanup goes into SpawnAction, along with clearer local names such as instance and body. I should verify in the editor that the dialogue still spawns at the same position and that the gizmo draws unchanged.